The main form's code uses local names that mislead readers. Values that are doubles carry an "n" prefix, as if they were integers: the frequency, phase, amplitude and the timing array in the signal setup. The XML load and save methods hold the "SignalGenerator" node in a local named exactly like the project namespace. The save-as-wave dialog is called "ofd" even though it is a save dialog. Please bring these names in line with what they hold, so the code reads correctly and is easier to maintain. Nothing about how the form behaves should change.

ConfigureSignal reads Frequency, PhaseShift, Amplitude and Timing from a SignalControl into nFreq, nPhase, nAmplitude and nTiming. All four are doubles or a double array, yet the prefix suggests integers. The method already uses dT1 and dT2 for its time bounds, so the same method mixes two conventions. Someone reading nTiming[0] / 1000.0 could easily wonder whether integer division was ever a concern, and it never is. I want these to become dFrequency, dPhaseShift, dAmplitude and dTiming, which matches dT1 and dT2 and spells the names out in full.

In LoadFromXml and SaveToXml, the node returned by XmlHelper.GetNode or CreateNode is held in a var called SoundcardSignalGenerator, the same text as the enclosing namespace. It compiles, but it reads like a type or namespace reference, and it makes any later qualified use of the namespace inside those methods confusing. I'll call it nodeSignalGenerator in both methods so the load and save code stay symmetrical. In btnSaveAsWaveFile_Click the SaveFileDialog is named ofd, which reads as "open file dialog". A neutral dlg fits it better. In the method that parses a config string, the temporary bRetVal only passes through the result of signalGenerator1.LoadFromXml, so I'll return that call directly.

I'm only renaming here. ConfigureSignal repeats the same if/else chain over WaveType in the single-value branch and in the pair loop. It is tempting to pull that chain into a helper while I'm in there, and the duplication clearly suggests it. Mixing that into a naming pass would make the change harder to review, though, and would put behavior at risk for something the task doesn't ask for. That can be a separate change. For the same reason I'm leaving alone the order of checks in LoadFromXml, where the AudioVolumeControl lookup happens after the generator and wave players have already been loaded.

The edge cases are about keeping things identical. Every argument to Square, Sawtooth, Noise, Pulse and Sine has to stay in the same position: amplitude, then frequency, then phase shift. Noise still takes only the amplitude. The single-value path still divides dTiming[0] by 1000.0. The loop still runs to dTiming.Length / 2 and reads indices 2 * J and 2 * J + 1, so an odd trailing value is still ignored just as it is now. The XML element names "SignalGenerator", "WavPlayerControl" + i and "AudioVolumeControl" are string literals and don't change, so saved configurations stay compatible. The early return of false when the SignalGenerator node is missing keeps the same condition. I need to rename every use consistently, including the GetNode and CreateNode calls that pass the node as a parent.

All the renamed identifiers are locals, so nothing outside these methods should refer to them. Still, I'll rebuild and search the project for the old names in case a comment or another file mentions them. Other files are part of the same cleanup and probably follow the same convention, and I'll check that they agree on naming.

Tests should pin down the behavior that must not move. Saving the form's state to XML and loading it back should give the same SignalGenerator, WavPlayerControl and AudioVolumeControl elements as before. Loading a document without the SignalGenerator element should still return false. For ConfigureSignal, one timing value and a set of ON/OFF pairs, including a reversed pair, should produce the same generator segments with the same amplitude, frequency and phase for each wave type.